When the device setup dialog opens with a saved configuration containing an unknown element, settings read before that element stay applied, leaving a half-loaded mix. Until an OK close has happened, it should fall back fully to the default configuration, including after Cancel.

In `frmMain`, `LoadSetup` applies `startCfg` and, if that fails, applies `lastGoodStartCfg`. That field is assigned only when the form closes as OK. The constructor already builds the default configuration from the tree into `startCfg`. Before any OK close, though, the fallback has nothing to apply. Every element read before the bad one therefore stays in the tree. The current test hides this because it puts the unknown id on the first element (`strId="1"`), so nothing is applied before the failure. I could apply into a scratch tree and commit only on success, but that is more invasive. Setting `lastGoodStartCfg` to the default XML in the constructor is enough, and I'll update its doc comment and the one on `LoadSetup` to match.

The test should put the unknown id on the last element (`strId="5"`). It should check that all nodes are checked and that Suffix is "]". It should then press Cancel and confirm that `GetStrConfig` still reports "]". That catches a partial state surviving the cancel path, which probably restores from the same field. While here, `validateConfigurationString` creates a throwaway `frmMain` and never disposes it, so I'll dispose it after `PrivateSetStrConfig`.